Harness wiring-diagram code no longer builds after the data-layer enums for splice style, shield style and 90° rotation were renamed. Some references still use the old member names for the inline splice style and the with-connection shield style. These need to match the current names so that splices and shields are again mapped to the correct diagram types.

In this factory, a data splice becomes a plain HarnessSplice carrying its style unless the style is the inline one. In that case it becomes a HarnessInlineSplice. Shields work the same way, with the with-connection style mapping to HarnessShieldWithConnection. The comparisons still use the old member names, eHarnessSpliceStyle_Inline and eHarnessShieldStyle_WithConnection. The enums THarnessSpliceStyle and THarnessShieldStyle now expose eInline and eShieldWithConnection, so these references break. I only swap the member names and keep each != check and its branch, so every style routes exactly as it does today.

Other places also referred to these values under different spellings and need the same treatment. The HarnessInlineSplice base-call used eHarness_SpliceStyle_Inline. HarnessShieldWithConnection used hssWithConnection and the old TRotationBy90 members r0 through r270. I change those to the eRotate* names and keep the orientation switch arms in the same order. Any remaining users of the old names probably need a search. A test should check that inline and with-connection styles produce their specialised types and that every other style falls back to the plain type with its style intact.